The enemy attacker stubs do nothing. GetNearObject always returns null, so the attacker never finds a construction to go after. Starting an animation by numeric index does nothing, and PlaySound is silent. Enemies need to pick the closest construction, animate by index and play their sound clips so attacks actually happen.

Today GetNearObject returns null outright, StartAnimation(int, Action) has an empty body, and PlaySound ignores its clip. Anything that relies on the attacker finding a target or giving feedback therefore silently does nothing. For the nearest construction I loop over FindObjectsOfType<ConstructionInstance>() and keep the one whose squared distance to this transform is smallest. Squared magnitude avoids a square root and orders distances the same way. When no constructions exist the loop never runs, so the method still returns null, and callers have to handle that. FindObjectsOfType is a full scene scan, so it is probably fine for occasional target picks but not for per-frame calls. For the int overload I forward to the string StartAnimation with index.ToString(). The shark does the same thing, so an index maps to an animator trigger name.

PlaySound fetches the AudioSource lazily into _audio when it is still null. It only calls PlayOneShot when both the source and the clip are non-null, so a missing component or an unset clip is skipped instead of throwing. A test should check that the closest of several constructions is chosen and that none yields null. It should also check that PlaySound with a null clip or no AudioSource does not throw.